The V5 auto facade dimension command does not compile. It declares several of its locals with types that no longer match what the helper methods return. Examples are the west-side extension result, the orthographic visibility analysis result and the complete-facade-run audit. The command should build again, and its local types should agree with the visibility and extent results that the helpers now produce.

In the main command body the west extension result is declared as WestFacadeExtensionAuto. The orthographic visibility result is declared as FacadeVisibilityAnalysisV5, and the complete-facade audit as CompleteFacadeRunAudit. FacadeVisibilityAnalysisV5 and CompleteFacadeRunAudit are being deleted from the nested type declarations. AnalyzeOrthographicFacadeVisibilityAuto now returns OpeningVisibilityClassification, and the complete-extent helpers produce CompleteFacadeExtentResult. So I retype the locals to match: the visibility local becomes OpeningVisibilityClassification, the audit local becomes CompleteFacadeExtentResult, and the west result becomes WestOwnershipEvidence. I am not adding adapter classes that convert between the old and new types, because that would keep dead shapes alive. The visibility object flowing into BuildV5FacadeVisibilityMaskForV2 and the extent code should be one consistent type.

I still need to confirm two things. First, that ApplyCompleteFacadeRunAuthorityAuto really returns CompleteFacadeExtentResult. Second, that the fields read later from completeFacadeAudit and extendedSideResult still exist on the new types; the old audit carried WallStartStation and WallEndStation. The test should be a clean build. After that, a run on a plan should produce the same west and complete-facade dimension strings as before.